Once two players are a couple, the partner's detail panel, opened from the chat's player menu, has a flower-giving button. Buying and sending a flower there should spend it and raise the partner's charm, and the panel should then show the new charm. From the love house, sending a letter of divorce should refuse when the player has no letter. Once one is bought and sent, it should end the couple and close the panel. This whole flow needs to work end to end and be covered by a test.

The test class already brings two players to the point of being a couple through its Couple() helper. The wedding tests end once a date is taken. Nothing yet drives what a couple does next. That means giving a flower through the player detail panel and ending the marriage with a letter from the love house. The detail panel is opened the way the chat's player menu opens it, with MUIPlayerDetailPanel.ShowUI on the XiaLvIconInfo from mMerryPlayerDetail. It should show charm 0 at first.

The scenario buys a SONGHUA1 and waits for the bag to hold one. It sends it and waits for the bag to hold none. Then it expects the detail to be asked for again and to show charm 1. One snag is that PanelSongHua's HandleClick seems to leave its ButtonClose unhandled, so the test destroys the panel directly instead of clicking close. I think that is better than guessing at a close path that may not run. The second half goes through PanelLoveHouse, which shows "0/100", and its "0BUTTON", which reuses the PanelSongHua list. Sending and confirming with BTOK while holding no letter should show "You have no Letter". Buying a XIUSHU, sending it and confirming should clear XiaLvID to 0 and close PanelSongHua.

Getting all of this to pass probably needs changes outside the test. The server has to handle the flower and letter requests. The charm update has to be pushed back, and the panel has to close on divorce. Those still need a look. The test should pin down the flower counts before and after its send, the charm moving from 0 to 1, the message when no letter is held, and that after the divorce both the couple link and the panel are gone. The waits should use Servers.Until rather than fixed delays.